Pages name the same permission enums in different ways: through `VELLEREN.UserCol`, through `Purviews.`, through `Rs.`, or fully qualified. This is inconsistent and ties each page to where the enums happen to live. Every page should refer to `PurviewGroup`, `Purviews` and the related types by their plain names.

This admin tools page's `Page_Load` calls `CallPurviewGroup` and `CallPurview` with fully qualified `VELLEREN.UserCol.PurviewGroup` and `VELLEREN.UserCol.Purviews` members. Sibling pages reach the same enums through `Purviews.PurviewGroup` or `Rs.`. Elsewhere the navigation frame uses `UserCol.PurviewRole`, and a WeiXin page uses `VELLEREN.Purviews.MessageMode`. Having several prefixes for one set of types makes any move or rename touch every page in a different way. So I am settling on bare names everywhere, the way the other pages are being updated. In this file that means the permission group and the admin-tools permission only.

The bare names have to resolve, and that is the edge case. `Purviews` is both the enum and, in some pages, what looks like a namespace or alias prefix. I need to check that `Purviews.系统_系统管理员_管理员工具` binds to the enum member inside `VELLEREN.Admin_Tools`. That probably depends on a using directive, or on the types sitting where the namespace reaches them, so it still needs a look. The check itself must not change: the same group and the same permission are passed in the same order. A build of the project is the real test. A quick load of the page as a user with and without the admin-tool permission should confirm the gate still behaves as before.